The `Zsvikt` component moves its object left and right along x around its starting position. However, its amplitude and duration fields are named as if the motion were vertical. Anyone reading or tuning the sway gets the wrong idea of what those values control. The fields should be named for the horizontal sway they drive, and the behaviour must not change. This is part of a wider cleanup of unclear names across the game's scripts.

Right now `Zsvikt` stores `verticalx = 25f` and `verticaltime = 2.35f`. `Start` records `originalPosition`, overwrites `verticaltime` with `Random.Range(3.35f, 4.7f)` and calls `SwayLeft`. `SwayLeft` and `SwayRight` call iTween's MoveTo to `originalPosition.x` minus or plus `verticalx`. Each keeps the current y and z, uses `verticaltime` as the duration with easeInOutSine, and chains to the other via onComplete. The motion is purely horizontal, so the "vertical" prefix misleads anyone tuning the amplitude or period. I'll rename the fields to `swayX` and `swayTime`. That matches the existing `SwayLeft`/`SwayRight` method names and says what each value controls. I'll leave the values and easing alone, so this stays a name-only change.

Both fields are private, so the only references should be inside this class. A quick search for `verticalx` and `verticaltime` across the project is still worth doing before I rely on that. They aren't serialized public fields, so no inspector data should be lost. The onComplete callbacks are strings, "SwayRight" and "SwayLeft", and they stay untouched, because renaming those methods would silently break the chaining. There is no real test harness for this. A manual check should confirm the object still oscillates by the same 25 units on each side of its start. It should also confirm that the legs take a randomized time in that same range, and that the first leg from centre still covers half the distance.